In the fire extinguisher minigame, letting go of one spray button stops the bar from falling and stops the spray sound, even if the other tank is still spraying. Also, once the level is passed or failed, the bar keeps moving and the pass/fail calls fire again on every frame. Releasing one tank should leave the other's spray working, and the bar should freeze once the outcome is decided.

Right now the release handler clears that tank's sprBool entry and hides its spray particles. Then it always sets fBar_IncBool to false and calls soundSpl.Stop(). With both tanks held, releasing one makes fireProgress switch from falling to rising, and the sound cuts off. The fix is to recompute the flag from both entries, sprBool[0] || sprBool[1], and stop the sound only when neither tank is spraying. I won't keep a separate count of held buttons, because the sprBool array already holds exactly this state. In fireProgress, the fillAmount checks (> 0.98f fails, <= 0.01f passes) run every frame, so LevelFailed or LevelPassed gets called over and over, and the bar keeps moving afterwards. I'll add a done flag that both branches set. fireProgress returns early once it is set, which freezes the bar at its final value.

Failure is still checked before success within a frame. A test should press both tanks, release one, and confirm the level has not passed yet while the sound still plays. After the pass, it should release the last tank and confirm fillAmount stays the same over further time. Whether the done flag needs resetting when the level restarts depends on how the canvas is reused; that still needs a look.